The sign-in tests only exercise the regular login controller. The school-code flow goes untested: a pupil types a six-character code into six boxes, and either lands in the Allera loading scene or, if the code has no email attached, is asked to confirm who they are. That flow runs through a parameterised login manager. We need tests for it. A wrong code should show the invalid-code message and clear the boxes. A valid code should store the code, record the returned user and the school-code option, and move on. A code with no email should open the verification screen with the pupil's name.

Right now the LoginScene helper always adds a plain LoginController to the "Login" game object. It sets LoginController.InitScreen from the first screen, registers the controller in Existing, then builds the screen data. The school-code flow, though, lives under LoginManagerParameter, which is probably a subclass of LoginController. As far as I can tell it takes its starting screen from its own serialized field, _initialScreen, and not only from the static InitScreen. So the helper can't produce the controller these tests need.

I'll add an overload that takes the controller type. The existing configure overload will delegate to it with typeof(LoginController), which leaves every current caller unchanged. The new overload creates the component through AddComponent(Type) and casts it to LoginController. When the result is a LoginManagerParameter, it also sets _initialScreen to the first screen's id. I considered a generic type parameter, but a Type argument slots into the existing params signature with less churn. Existing helpers such as Set and Screen keep working because everything is still typed as LoginController.

SchoolCodeScreenController expects a MultipleInputsController in _schoolCode, and that controller needs its _inputs array filled. I'll pass a configure callback that returns early for any other screen type. For the school-code screen it builds a "Boxes" child and keeps it inactive while six inputs are attached, since the component probably wires up its inputs on enable. Then it activates the child and assigns it. A small Type helper writes one character into each AttachedInputs entry. That mimics the pupil typing, assuming submission fires once all boxes are filled. It still needs a check that setting text triggers the same callbacks as real typing.

The first test covers the happy path and the rejected path on one screen. Typing "NOPE00" should finish the request: I'll wait until _sendingRequest drops. Then I'll let a couple of seconds pass so any delayed UI settles, and expect _invalidCodeText to be active and InnerText to be empty. Typing "XYZ789" afterwards should end in the AppStartLoadingAllera scene. It should also store "XYZ789" under "password" in EncryptedPlayerPrefs, set AlleraLoginData.LastUser.username to "marc", and turn SchoolCodeOption on. Those values depend on the fake backend answering those codes, so the backend stub needs matching entries. That is work in another file.

The second test uses "ABC123", which the backend should map to a user with no email. Navigation should end on allera_verify_user. PageVerificationScreen's _studentName should read "Joan", and the loading scene must not have been reached. Pinning that negative matters, because the easy regression is to skip verification and load straight in.

Both tests destroy the login object in a finally block, so a failing assertion can't leak a live controller into later tests. RunUntil is capped at 30 so a hung flow fails rather than stalls. One edge case: state left in AlleraLoginData or PlayerPrefs from one test could mask a failure in another. The suite's existing reset logic probably needs to clear those too, and I'll check that.